Two tests in JanelaTestes are noisier than they need to be. The double-signature test checks the signers of the output file twice, once for matching thumbprints and once for the count. The refusal test reaches the certificate helper through a long fully qualified name. Both tests should state the same expectations more directly and be easier to read.

In the double-signature test, the code takes the certificate for "Teste Usuario" and then calls Signatarios(saida2) twice. The first call feeds Assert.All, which checks that each signer's Thumbprint equals the user's. The second call checks Count equals 2. That reads the PDF's signers twice and splits one expectation into two asserts. I'll store just the thumbprint of the user's certificate and compare the sequence {usuario, usuario} to the thumbprints projected from Signatarios(saida2) with Select. That single assert pins both the number of signers and who they are, in order. A failure will also print the actual list instead of failing on one element or only on the count. The assert depends on xUnit's Assert.Equal accepting an array against an IEnumerable, which should be fine.

In the refusal test, a local variable named certificado, a file path, shadows the helper. That is probably why the call was fully qualified as AssinadorLivre.Tests.Apoio.Certificado. Qualifying it with just Apoio.Certificado still avoids the clash, assuming Apoio resolves from inside this test class. Nothing else should need to change.